Players lose saved progress, and star rewards come out wrong. In a player build, holding A during play wipes every saved value. Tickets and loot boxes are promised at a steady star interval, but the gap between awards grows after each one and changes again after a restart. The star timer also keeps running for a moment after a level is won, which can cost a star. Save-wiping keys should work only in the editor, awards should come at a fixed star interval, and the timer should stop at the win.

The star timer is the first fault. timeCounterForStars grows every frame while TimerForStars is true. After a win, TimerForStars is only cleared once winTimer reaches 1.5, alongside ShowWinPanel, so the counter keeps ticking through that delay. CollectibleManager probably reads the counter for the star count, so the player is judged on time that passed after winning. I could clear TimerForStars the moment win becomes true. Instead I'll gate the increment on win being false, which freezes the counter exactly at the win and leaves the existing reset after the delay alone.

The award thresholds are the second fault. Today, reaching starsForTicket plus the saved "StarsForTicket" adds the saved value into the field and writes the field back. Starting from an offset of 0, the thresholds then double: 15, 30, 60 and so on, if the field holds the 15 the comment implies. The field also resets to its inspector value on each load while the saved value persists, so the spacing depends on the session. I'll leave the field unchanged and add it onto the saved offset, so each award needs one more fixed step. "StarsForLoot" gets the same treatment. Existing saves already hold an inflated offset, and with this approach those players simply continue from that offset.

The third fault is the save wipe. The A key calls PlayerPrefs.DeleteAll, so I'll wrap it in UNITY_EDITOR. The same wipe cheats in CollectibleManager, LevelSelectionCanvas, SpinWheelCanvas and ThemeCanvas need the same guard. Tests should check that pressing A leaves TotalStars intact, that ticket awards come at even star intervals, and that the star counter stops advancing once win is set.